The Builds controllers use terse, cryptic local variable names such as `rc`, `ae` and `iCons`, plus misspellings like `idAddress` and `formatedGroup`. These make the code harder to read and review. Rename them to clear, consistent names across the controllers, with no change in behaviour.

In this controller, the action that builds a `PlugInPropertyRenderer` stores it in a local called `rc` and passes that to `View`. Nothing in the name says what it holds. Sibling controllers call the same object `r` or `renderer`, so I'll settle on `renderer` everywhere. In the catch block near the end, an `AjaxError` is assigned to `ae` only to be handed straight to `Json`. That temporary adds nothing, so I'll inline `HandleAjaxException(ex, false)` into the `Json` call. One of the other controllers already writes it that way.

This is purely cosmetic. The same objects reach `View` and `Json`, and the initializer properties `Style`, `RenderTabsView` and `IgnoreProtection` stay unchanged. I'll make the same kind of renames in the other controllers so the naming stays consistent. I don't need new tests; the existing ones should just build and pass.